When a user answers the usage-statistics opt-in prompt during the first start, the answer is saved, but the running session ignores it. Whether statistics are collected is decided once at startup, before the user has answered. Someone who says "Yes" on their first run therefore sends nothing until the next launch. The collector should follow the stored answer as soon as it is given, for "Yes" and for "No". We also need a regression test that drives a fresh first start through the opt-in window and checks that events are recorded in that same session.

At startup the collector's AllowCollectUserStatistics is set once from DotCollectUserExperienceCheck. On a fresh install that check runs before the user has seen frmNotifyOptIn. The opt-in answer is then written through the UserExperienceFeedback setter, which today only calls SetKeyValue under regHKCUParameter. Nothing re-evaluates consent, so the collector keeps the stale value for the rest of the session. The doc comment says "T" only marks that an answer exists and is no consent by itself. So the setter cannot simply switch collection on. It has to re-run the real check.

I want to fix this in the setter and not in the opt-in window's button handler. Probably more than one place records the answer, and the setter is where they all meet. The registry values appear to be cached, so after writing I call ReInitReg before DotCollectUserExperienceCheck. Otherwise the check would read the old cached state. Assigning the result covers both directions: a "No" turns collection off again. One thing still needs a look: whether UserStatisticsCollector.Instance can be null when the setter runs before Initialize, for example from migration code or in tests.

The test needs some groundwork. Setup deletes registry keys and calls FirstStart, and the cache then has to be refreshed, so I add a ReInitReg call there as well. CloseWindowsWhile currently closes every open form on each tick. In the new test frmMain is itself an open form, so that would close the main window I am trying to observe. I will change it to answer and close only the newest form per tick, which is the prompt sitting on top. The existing tests probably only ever show one window at a time, but that is worth confirming.

The test starts from a clean first start. It runs RefreshUserExperience, initializes the collector with dummy values, and sets the allow flag from Program.DotCollectUserExperienceCheck, as startup does. It then shows the splash and frmMain and pumps messages with DoEvents, up to 500 iterations or until main is disposed. It clicks "Yes" on frmNotifyOptIn's button in the FlowLayoutPanel. It asserts two things: the first window seen is frmNotifyOptIn, and the collector's Events contain an entry starting with "Main/Custom Launch Origin". Together these show that the event was recorded in the same session, after the answer was given.